The SKU preview view model in the library UI no longer builds. Many of its calls use named arguments whose names do not match the parameters of the methods they call: the grid options providers, the semaphore wait, the SKU details service call, the carousel slide constructor, the UI model constructors, the new-job command and ShowMessage. Until this is fixed the preview (standards grid, colour-quality template grid, image carousel, and starting a job from a template) can't be shipped. Every call should keep its named-argument style and pass the same values to the same parameters, with no change in behaviour.

This view model builds two grids in its constructor, loads a SKU's standards, templates and images in Initialize under a semaphore, maps DTOs to SkuColorQualityTemplateUiModel and SkuStandardUiModel, and starts a colour-quality job from a template through newColorQualityFromBrandItemCommand, showing a modal error when that fails. The logic is fine. The trouble is that almost every call names its arguments, and many of those names do not exist on the methods being called. C# refuses a named argument that matches no parameter, so the file does not compile.

Each call has its own mismatch. GetGridOptions is called with skip_PersistenceOptions, but the parameter I have to pass null to is data. The semaphore wait passes Timeout.Infinite as timeout. That value is an int, and SemaphoreSlim's int overload names that parameter millisecondsTimeout. The name timeout belongs to the TimeSpan overload, which can't take an int. GetSkuDetailsAsync is given skuOid and ct where its parameters are oid and cancellationToken. The carousel slide takes caption, not name. The template model takes owner and modifiedAt, not jobOwner and modified_UTC_Dt. StartJobModel takes isStartJobAllowed, not startJobVisible. The standard model takes colorPreview, not rgbHex. The command's ExecuteAsync takes parameters, not multipleParameters. ShowMessage takes toastrTypeEnum, toastrMessageTypeEnum and e, not toastrType, toastrMessageType and resource. The name e for what is passed as null is unclear to me, but it is what the signature asks for. I'll check each name against its declaration rather than trust a pattern.

One way out is to drop the names and pass everything by position. I won't do that. The file uses named arguments throughout. Several calls pass runs of values of the same type, such as cieL, cieA and the rest on the standard model. By position, a future reorder of the parameters would still compile but silently swap values. The other way is to rename the parameters in the callees to match this file. That fails too. WaitAsync belongs to the framework, and the service, model and command signatures probably have other callers that already use the current names. So I rename the argument labels at the call sites and keep every value, and the order of arguments, exactly as it is.

The details to watch are values that must not move while I relabel. CancellationToken.None stays as the token for both the details call and the slide init. Infinite stays as the wait timeout. The null passed as grid data in both grid constructors stays null. isStartJobAllowed must still be computed from SelectedSku.Status == BrandLifeCycleStatus.Approved. The response's Name now goes into caption. The error path still uses ToastrTypeEnum.Error with ToastrMessageTypeEnum.Modal. The oddly indented name argument in the standard-model call is harmless, and I'll leave it alone.

I'll also check whether other callers of these same methods elsewhere in the project carry the same stale names, since the same renames would break them in the same way. Those belong in the same piece of work so that the solution builds as a whole.

The main check is that the project compiles. Beyond that, a test of Initialize with a stub service should confirm that the standards and templates grids fill and that one slide is made per image, with the image name as its caption. It should also confirm that StartJobModel allows a start only when the SKU is Approved. A test of the start-job path with a failing command result should confirm that ShowMessage receives the command's message, the ERROR title and the modal error type.